The export test for the output panel's video window only checks that a saved project with background music comes out as an .mp4 that has video and audio. It never puts a video into the canvas, so it cannot tell whether a video's own soundtrack reaches the exported film. Any audio stream, even the music alone, makes it pass. I want the test to cover a project with an inserted video that plays during the output. It should confirm that the video's sound is mixed in, starting from the point where it began playing, alongside the looping background music.

The test builds a one-second sine wave with ffmpeg and registers it as looping background music in the project archive. It then drives the player: open the project, save it, open the Output panel, pick a path with illegal characters and start the video output. At the end it probes the film for an h264 854x480 video stream and some audio stream, and checks that the progress text appears. The trouble is that the music alone satisfies the audio assertion. If the mixer dropped an embedded video's soundtrack, or placed it at the wrong moment, nothing here would notice.

So I need a real clip in the canvas. I'll have ffmpeg produce it alongside the music in the same loop. It uses a small testsrc picture at 64x48 and 10 fps, plus a sine at 880 Hz so its sound is distinct from the music, cut with -shortest and -t 1. Once the project is restored, on the first "0" line, the player steps are: click toggle[10], then GroupPlayControl/First, which should add the "play video" animation. Then feed the clip path to the file dialog and click insertVideoButton. Saving and opening the Output panel move to the moment the file browser reports the clip, so the save captures the inserted video.

One catch is that both file dialogs log "[FileBrowser] -> " followed by a path under the same temp folder. The clip lives in that folder too, so the old condition, which only checks for the folder, would fire on the clip's line and click OutputVideo too early. I'll narrow it to the folder plus "/fi", the prefix of the output name. The clip's line is matched on its full path, so the two events stay separate.

For the assertions I'll rely on the mixer's "[MixingAudio]" log lines. The format "Temp/<name>.tmp from Xs, Ys, at Zs" is probably what the audio mixing code already prints, but I still need to check that against it. The clip's entry should read from 0s with a length of about 1s. It should sit at a start time beginning with a nonzero digit, since the video starts playing partway into the film and not at zero. The music's entry should also start from 0s, have some length, and sit at exactly 0.0000s, because it loops over the whole film. The regexes allow optional fractional parts on the lengths, since durations from ffmpeg may not be whole numbers.

The existing checks stay as they are: the 854x480 h264 stream, an audio stream, and the progress text. I'll reword the comment above the test to say a video is inserted with its play animation and that its audio is mixed, from where it played, with the music. The timeout stays at 180 seconds. The extra dialog round trip is small, but it still has to fit in that window.